The chat session classes live in the application layer and give no way to tell what kind of session an object is. Facebook Messenger and chat-bot guest sessions, such as Ixlebex, need to be modelled as guest sessions too. The model should move into the domain layer so other layers can share it, and every session should report its own session type. A guest session's chat profile should be known when the session is created, not set later. Typing notices should still be dropped without being stored. Redirect offers should stop carrying over the chat's accept time.

Right now ChatGuestSession sits in Requestor.Application.Core.Chat.Domain. It only learns its GuestChatProfileKey inside SetGuestUserSession, where the key is assigned next to GuestUserSession under the lock on _userSessions. A session therefore has no profile until a guest user is attached. That does not fit the new guest-derived sessions. A Facebook session is built from page data with a waiting message already added in its constructor. A bot session such as Ixlebex is built with ChatBotMode already set. Both need the profile from the start. I'll take chatProfileKey as a constructor argument and set GuestChatProfileKey there. SetGuestUserSession then takes only the user name. Every caller that builds a guest session or sets its guest user needs updating, and I still need to find those callers.

To tell sessions apart, I'll put a virtual Type on the base session that returns ChatSessionType.Basic. The guest session overrides it with Guest and the messenger session with Messenger, and the Facebook and Ixlebex subclasses override it again. A virtual property is better than type checks scattered at the call sites, and it gives persistence and serialization a value to store. ChatSessionType and ChatMessageType come from Requestor.Domain.Enumerations, so each moved file gets that using and the namespace Requestor.Domain.Model.Chat.

The enum value for typing notices is now ChatMessageType.CommonIncomplete instead of WriteStarted. The base AddMessage, the messenger and guest overrides, and ChatIncompleteMessage must all use the new value. Otherwise typing notices would start being stored, or would start counting toward the waiting-message state. In the acceptance logic, only a PassOn offer takes the offeror's accept time from the parent expression. I'll drop the Redirect branch and fix the doc comment to match. I should check whether Redirect still exists in ChatSessionOfferType and how it behaves without the carry-over.

Tests should check several things. GuestChatProfileKey equals the value given to the constructor, and calling SetGuestUserSession does not change it. Each session class reports the expected Type, including Facebook and Ixlebex through their inheritance chain. A CommonIncomplete message is never stored by any session, and it does not disturb the waiting message in the guest session. On accepting a PassOn offer whose offeror had accepted, the acceptance takes the offeror's time. On a Redirect offer, the accept time no longer carries over.